The modal dialog keeps stale buttons. If it is given new labels before anyone clicks, the earlier buttons stay next to the new ones. If a click handler opens a follow-up dialog, the dialog clears its buttons after the handler runs, so the follow-up's buttons are wiped out. Each time the dialog is shown, it should display exactly its latest set of buttons, follow-ups included.

In ModalDialog, SetLabels sets the header and allocates a fresh _buttons array, then creates buttons without removing the ones already there. The only removal happens inside each button's click listener, which calls Show(false), invokes OnButtonClicked, and then calls ClearButtons. That causes two problems. Calling SetLabels twice stacks both sets of buttons. A handler that calls SetLabels again, as the migration flow does when it chains "Migration Finished With Errors" after an earlier modal, has its new buttons destroyed by the ClearButtons that runs after it. I'll make SetLabels call ClearButtons first, and move ClearButtons ahead of the OnButtonClicked invoke so the handler starts with an empty dialog.

ClearButtons can now run before any buttons have ever been created, so _buttons needs to start as Array.Empty<Button>() rather than null, unless ClearButtons already guards against null. I should check that. The test creates a CurtainView through Curtain.Initialize, makes a ModalDialog, and calls SetLabels twice. It then asserts that buttonsParent's children carry only "Yes" and "No", reading each label from the child's Text. Next it subscribes a handler that calls SetLabels("Next", ["Ok"]), clicks the first button, checks that Engine.Click returns null, and asserts that only "Ok" remains after a frame. If the clear destroys objects, the child count probably only updates after the frame ends, so the test should advance a frame before asserting.